Registering a shipment request on a CRM account does not work. Asking the controller to create one always fails with an exception, so the non-throwing wrapper just logs and returns null, and the user gets no request at all. I want it to produce a new shipment request action for the account, in the given thread or in a thread of its own, owned by the current employee and marked as new. When saving is requested, it should be saved at once and the server's copy returned.

Today CreateCrmShipmentRequest ignores its arguments and throws NotFiniteNumberException. Every caller therefore ends in an exception, and TryCreateCrmShipmentRequest always falls into its catch-all branch and returns null. The doc comments even describe that as the behaviour. I need to build a real CRMActionShipmentRequestContainer. CRMAccountId comes from CrmAccountId, CRMParentActionId from ThreadId (0 means it starts its own thread), and AccountSubjectId from CustomerId. Status is CRMActionStatusTypes.New, RegisteredOn is now, and ResponsableEmployeeId is the employee from mainForm.GetEmployeeInfo(). It also gets an inner ShipmentRequestContainer with status C100_NewRequest.

The SaveCrmsShipmentRequest flag decides the path. When it is false I return the draft unsaved, so the editor can save it later. When it is true I pass it to CRMService.SaveAccountAction and return the result cast back to the shipment request type, because that copy carries the server-assigned id. CompanyAccountingId and BrirenexModuleId have no field to fill here, so they stay unused for now. I need to rewrite both doc comments so they describe the new behaviour. A test should pin down two things. First, an unsaved draft has CRMActionId 0 and nothing is stored. Second, a saved one is stored once with a non-zero id that matches the returned copy, and with the account, thread, customer, employee and C100_NewRequest status that were passed in, with no server errors.